When a test or script selects a UI element by name, a card in hand and a unit that share that name are ambiguous. The pick depends on whichever the engine lists first. The card should win by default. The unit should win when a focused card or ability is waiting for a unit to aim at. This keeps name-based selection predictable.

FindSelectable currently gathers every active, interactable GameUISelectable with the given name, in whatever order EngineRuntime.FindActive returns them. It then prefers one under a UIScreen and otherwise takes the first. Outside screens, a card in hand and a unit's CharacterUI can carry the same name, for example a unit card and the unit it spawned. Which one gets picked is an accident of enumeration order. I want an explicit order before the screen check: cards first normally, units first while aiming. I'll read "aiming" from the hand UI's selection behaviour via FocusedCardNeedsTarget, and null-guard it to false when there is no hand UI.

A stable OrderBy on whether the selectable has a CharacterUI, compared against that flag, keeps the existing screen preference on top. It also leaves ties in their current order. The doc comment needs updating to match. A test should pin down both branches: clicking a shared name picks the card when nothing is focused, and picks the unit once a targeted card or ability is waiting.